The NOP temporary dialog form in the ladder editor no longer compiles: its references to BlockType and DataType are ambiguous or resolve to the wrong type. The project must build again, and the form must keep passing the same block type and bit data type.

When the dialog sets a NOP temporary, it takes the last entry of SourcePosList and passes its Item1 to GetNextBlockId with BlockType.Nop_Temporary. When it opens the undefined label dialog through ShowUnDefinedLabelDlgForNopTmp, it passes DataType.BIT. Both are short names. With the namespaces this Forms folder now brings in, another type with the same simple name is probably in scope, so the compiler can't pick one. A neighbouring form hits the same problem with Label.

I don't want to remove or reorder usings, because other code in the file may rely on them. An alias would also work, but for two call sites it adds noise. I'll qualify each reference in place instead: Model.GridModel.GridModelCommon.BlockType for the block type and Mileria.GXW3.Domain.Managed.Lang.DataType for BIT. Nothing should change at runtime, since these are the types the calls expect. A clean build proves the fix. A regression check should confirm that NOP temporary still asks for the next block ID using the Nop_Temporary type.